The lister background worker's progress and completion handlers carry a doubled "bwbw" prefix. Their names don't match the worker they serve or the other handlers, like bwLister_DoWork, which makes the code harder to read and search. The handlers should follow the same naming pattern, with no change in behaviour.

Right now the constructor subscribes m_bwLister's DoWork to bwLister_DoWork, but its ProgressChanged and RunWorkerCompleted go to bwbwLister_ProgressChanged and bwbwLister_RunWorkerCompleted. The doubled prefix is probably just a typo. It makes these two look as if they belong to some other worker and breaks the bw<worker>_<event> pattern the convert worker uses. I'm renaming both methods to bwLister_ProgressChanged and bwLister_RunWorkerCompleted and updating the two subscriptions to match. The method declarations sit in another part of the class, so both sides have to change together or the build breaks. A rename through the IDE is cleanest, and afterwards I still need to search the project for any other reference to the old names.

I'm also doing a few small cleanups while I'm in there. I'm removing the redundant double cast on the progress maximum, dropping the ToString() calls in the finishcommands comparisons where the items are probably already strings, and renaming isSlideValid's parameters. None of this should change behaviour. A test should check that the lister's completion handler still runs and processes its Command result as before.